The customer-list filter code parses the staff combo boxes into arrays named Nhanvien1 through Nhanvien4. These numbered names say nothing about what each array holds. They also look like four unrelated staff values, when they are really two steps each of the responsible-staff parse and the creator parse. Readers have to trace the splits to follow the logic. Give the locals descriptive names that make each array's role clear, with no change in behaviour.

Right now the responsible-staff text in cboNhanVienPhuTrach is split on ")" into Nhanvien1. Its first element is then split on "(" into Nhanvien2, and the last piece becomes nguoiphutrach. The creator combo goes through the same steps with Nhanvien3 and Nhanvien4, ending in nguoitao. An exact "Tất cả" result is still cleared to an empty string. The logic works, but the numbering hides the structure: 1 and 2 belong to the person in charge, 3 and 4 to the creator, and within each pair the first array is the ")" split and the second holds the id candidates. I'll rename them mangNVPT and mangIdNVPT, and mangNVTao and mangIdNVTao. That matches the NVPT/NVTao shorthand already used elsewhere, such as idNVPT and idNVTao.

I'm keeping the split-based parsing as it is rather than moving it into a helper. The existing comment documents exactly this behaviour, and a pure rename keeps the risk near zero. The intermediate strings nguoiphutrach1 and nguoitao1 stay unchanged. Nothing outside the method should refer to these locals. Related cleanups nearby rename `t` to khachHang and `task3` to response in the same spirit. A test only needs to confirm the results are unchanged: "Nguyen Van A (123)" still yields "123", plain text passes through whole, and "Tất cả" still becomes empty.